The timeline clip control still depends on outside SmartMovie assemblies (SmartMovieApi, SmartMovieControlUtil, SmartMovieUtils). The project should build on its own, against the timeline types declared in the SmartMovie namespace. Right now it won't compile that way, because the control uses those outside namespaces and their enum member names.

Today the control imports SmartMovieApi, SmartMovieControlUtil and SmartMovieUtils. It builds its thumbnail request with ThumbnailColorSpace.rgb8. It picks clip brushes by switching on ObjectType.audio, ObjectType.timeline and ObjectType.still. The project now declares its own timeline types in the SmartMovie namespace, such as ViewDetail, IBasicClipRenderInfo and IClipControlFactory. So I drop the outside usings and move to the member names those local enums use: ThumbnailColorSpace.BGR, and ObjectType.Audio_Clip, Sequence and Still. Sibling files get the same treatment for EditActionType, ListElementChangeType, ScrollState and MvRanking. I'm not keeping aliases or shims, because the goal is that the outside namespaces are no longer referenced at all.

The color space needs care. Going from rgb8 to BGR probably changes the channel order of the returned sample. After GetRecordThumb, the code that turns the data bytes into a bitmap still needs a look, so its pixel format matches BGR and red and blue don't get swapped. The brush mapping has to stay one to one: audio clips to _clipTypeAudioBrush, sequences to _clipSequenceBrush, stills to _clipStillBrush. A test should pin down that brush choice for each ObjectType, and check that the thumbnail request asks for BGR.